The two private static string fields in ValnorexSecurity use an `s_` prefix. The project's naming convention appears to use `m_` for fields instead. I want these fields named to match that convention so the class reads like the rest of the codebase. Nothing the class does should change, and its public surface should stay exactly as it is.

Today ValnorexSecurity keeps its two keys in `s_GameSecretKey` and `s_SystemSecretKey`, both starting as null. `IsGameSecretKeySet` and `IsSystemSecretKeySet` check them with `string.IsNullOrEmpty`, and `CreateValidation` concatenates them to build the HMACSHA256 instance. The only problem is the prefix. The fields should follow the `m_` style, which I take to be the project convention even though these are statics. The alternative of keeping `s_` for statics and changing the convention elsewhere is a much wider change, and it is not what is asked.

I rename both fields to `m_GameSecretKey` and `m_SystemSecretKey` and update every reference. That includes the two checks and the concatenation inside `CreateValidation`, keeping the concatenation order unchanged. Anything else in this file that assigns these fields, probably setter methods, needs the same update or the build fails. Because the fields are private, no outside code can reference them, although reflection-based tests would still need a look. Other files changing alongside are probably applying the same convention. A test should confirm that, for the same inputs, the two `Is...Set` methods and `CreateValidation` return exactly the same results as before the rename.